This game-state screen no longer builds against the current shared APIs. Its calls into `UpdateOptionIndex`, `ProcessESC`, `ForceESC` and `UIHeaderManager.ShowHeader` still cast nulls and lambdas to the old `GameState` callback types. The header call also passes the wrong kind of value in one slot. Its references to `Utility.Input.SDL` no longer resolve to the input class from inside `Cricket.Main`. The screen should compile again and behave as before: back/escape handling, option selection, mouse-over on the bar, and the header's BACK button.

Right now the update path calls `UpdateOptionIndex` with a null cast to `GameState.InputClearedCallback`. It calls `ProcessESC` with an `InputClearedCallback` null and an `EscapeCallback` lambda. That lambda walks `Parent.State` looking for a match state and then switches to `GameStateChooseBowler` when it needs to. The draw path builds the header with a `ForceESC(EscapeCallback null)` lambda, an `Action` null and a `RenderHeaderCallback` null. The sibling screens already use plain delegates here: `Action<int>` for the option index and `Action` for escape. So the cause is probably that these signatures moved to standard delegates. I should use the same casts here and not bring the custom delegate types back. The lambdas' bodies stay as they are. Only the cast types change, so the escape logic is untouched.

The `ShowHeader` call needs its arguments lined up with the current signature. The sixth argument becomes a `string` null, and the render callback slot becomes an `Action` null. `GameState.AnimatingOut` stays last. I still need to look at the method itself to confirm that the order and meaning of the other arguments haven't shifted.

Inside `Cricket.Main`, the bare name `Utility` probably binds to something in the enclosing namespace now. That is why the other files write `global::Utility.Input.SDL`. I'll do the same for `MouseX`/`MouseY`, `LeftButton` and `Clear(false, 300)`. That is better than adding a using alias, because it matches the neighbouring code. The check for a build is the real test. After that, a quick manual pass should confirm four things: escape still returns to the right state, the bar hover sets `_index` to 101, a single tap advances only one step, and BACK in the header still triggers escape.